The "Pelvotras and Reports" checkbox on the database upgrade form is named `cbkDevicesReports`. Every other checkbox on the form uses the `ckb` prefix. Rename it so it matches the convention, and keep the form's behaviour and layout exactly as they are. The mismatch invites typos and makes searching for controls unreliable.

On the upgrade form, the devices-and-reports checkbox is declared as `cbkDevicesReports`, while its sibling is `ckbApplicationSettings`. The upgrade handler reads the checkbox in three places. It disables it alongside the upgrade button and the settings box. It checks it to decide whether groups, devices and reports are migrated. It checks it again, together with the settings box, to decide whether to show the "Data migration complete. M1 Fleet needs to restart." message. Nothing is wrong with the behaviour. The problem is only the transposed prefix, which makes the control easy to miss when searching for `ckb` controls.

I am renaming the field itself to `ckbDevicesReports`, not just adding a comment. That means updating the designer file: the field declaration, the construction, every property assignment, the `Name` string, the section comment and the `Controls.Add` call. After that I update the three uses in the handler. Location, size, tab index, tag, text and the default checked state all stay as they are. A build that finds no leftover references to `cbkDevicesReports` is the main check. I still need to look at whether any .resx entry or other code mentions the old name. A quick manual run should confirm that the box starts checked and still controls both the migration and the restart prompt.